Rotating or flipping a page in a cached multi-page TIFF holds onto the loaded page image and its codec info after the page is saved back. Repeated rotate/flip actions build up unmanaged memory and may keep file handles open. These resources should be released once each save finishes.

In both the rotate and the flip action, the page is loaded into loTiff and its metadata into loInfo. Then moCodecs.Save writes the page back into psFile at piPageNumber in Replace mode. After that the method goes straight to Profiler.StopLog and never releases either object. Both are probably Leadtools types that wrap native memory, so their cost isn't visible to the GC. A user who rotates page after page could see memory grow until finalizers eventually run, and the file might stay locked in the meantime.

The fix is to call Dispose on loTiff and loInfo right after Save in both methods. A using block would also handle the exception path, but it would mean restructuring code whose middle part I'm not changing here. Explicit disposal after the save is the smallest change. I still need to check that neither object is used after that point or returned, and that any early return or throw between the load and the save is acceptable to leave as it is. A test should repeat the rotate and flip actions many times on one file. Memory should stay stable, the file should be reopenable between calls, and the saved page should be correct.